The agent's registry key path is written as a verbatim string that still doubles its backslashes, so it names the wrong key and values under it are probably never read or watched. Also, the cached on-demand path scan status stays unset until the first registry change. Both should reflect the real registry state from startup.

CR_REG_KEY is declared as @"SOFTWARE\\Lanviro\\ActiveProbe". Because the @ prefix turns off escape processing, the string holds doubled backslashes, which is not the intended nested key SOFTWARE\Lanviro\ActiveProbe. Lookups and watchers built on it probably miss the key. The fix is to keep the verbatim form and use single separators. I should not drop the @ and keep the doubled escapes, since that would look inconsistent with the other verbatim paths. The WQL quoting helper elsewhere now escapes backslashes, so a watcher query on this path should still be well-formed. That needs a check against how the watcher builds its query.

Separately, _pathScanStatus only changes in the watcher handler. Until the first change event, it keeps its field default. I will seed it in the constructor from GetOnDemandPathScanStatus, log it next to the _connected initialization, and update that method's doc comment, which currently says only the watcher refreshes the cache. Tests should pin that a value under a nested key raises the watcher event, and that the status is correct right after construction.